The random decoration tool has to work with 154's terrain core, and two things there no longer fit it. The decoration place info now holds a single main material guid instead of a list. The brush shape that used to be called round is now `Sphere`. Users should still be able to pick, add and remove several main materials in the tool, and callers should see the same list-based calls as today. The place info handed to the terrain should carry the first material chosen. Clicking with a sphere brush must still scatter decoration points.

Today the tool keeps the chosen main materials directly in `placeInfos.m_mainMaterialGuid` and treats that field as a `List<string>`. `SetMainMaterialGuid`, `AddMainMaterialGuid`, `RemoveMainMaterialGuid`, `GetMainMaterialGuid` and `AddMainMaterialGuidToInfo` all go through it. In 154 the field is a single string, so none of these fit any more. The click handler also compares `brush.Shape` against `VoxelTerrainCore.BrushShape.RoundShape`. The core's shapes are now `Sphere`, `Cube` and a free default, so that comparison has to use `Sphere`. If it doesn't, no sphere brush ever reaches `GeneratePoints3DInCube`.

I could narrow the whole tool to one guid, but the add, remove and get calls are list-shaped for their callers. That would push a behaviour change outward for no gain. Instead I keep the list on the tool itself in a private field. The method that fills `placeInfos` (scale and rotate ranges) then also sets `m_mainMaterialGuid` to the list's first entry. `SetMainMaterialGuid` keeps the caller's list by reference, as its comment promises. Storing that same reference in the new field keeps the aliasing: a caller who later edits its own list still sees the change. Because the single guid is copied only when the info is built, any edit after that shows up only the next time the info is built.

The edge cases are a null list and an empty list. Both must give a null guid rather than throw. "First chosen" means index 0. `AddMainMaterialGuid` appends and skips duplicates, so that is the earliest added. After `SetMainMaterialGuid` it is whatever the caller put first. Removing the first entry promotes the next one. `AddMainMaterialGuidToInfo` only reads the list into a local and does nothing else. I point it at the new field and leave it that way. Other uses of `m_mainMaterialGuid` in other files still need a look for the type change.

A test should build the info after adding "a" then "b" and expect "a". It should expect "b" after removing "a". It should expect null for an empty list and for a list that was never set. It should check that edits made through the list passed to `SetMainMaterialGuid` show up in `GetMainMaterialGuid`. Finally, it should check that a sphere brush gives `NumPerClick` points while any other shape gives none.